The daily-clearance sheet service (the one using `DCMasterDTO` and the "日清单" export prefix) mixes its core logic with overrides that belong with the other per-sheet customisations. The same overrides are being pulled out of the loss-report, cost-price-adjustment and store-purchase-request services. This service should get the same split so its main body holds only its core logic. Users must see no difference: filters, DTOs and export file names stay exactly as they are.

Today this service overrides five things directly in its main body. `CreateBranchAreaWhereExpression` applies the base branch-area conditions only when `queryParams["type"]` is "0"; a missing or different type returns an empty list, so no area filter is added. `GetMasterDTO` returns a bare `DCMasterDTO`. Both export-name methods prefix "日清单" to a base name. `GetDetailBySheetNo` stays where it is. The sibling services are being made `partial`, and the comment 从基类迁移过来的方法 marks the overrides being moved out of them. So I move these four overrides out of this body, probably into a separate partial declaration. That means the class must be declared `partial` wherever it is defined, and each method must be redeclared exactly once, or the build fails or the override silently disappears.

`GenerateItemNoExportFileName` builds its name from `base.GenerateItemDetailsExportFileName`, not an item-no variant. The loss-report and cost-price services do the same. Whether that is intended needs a separate look; I will not change it inside a move. Tests should pin down several things: with type "0" the base area conditions come back; with another type, or no "type" key, the list is empty; `GetMasterDTO` yields a `DCMasterDTO`; and both export names start with "日清单" followed by the base name.